The document conversion service has accumulated small clutter that makes the converters harder to read than they need to be. There are local variables that only alias a property once, a try/catch that merely rethrows, and an extra copy of the page info object used for one assignment. The same kind of noise sits in neighbouring view, view-model and converter code. The request is a behaviour-preserving tidy-up: the Word, Cells and HTML conversions and the page margin setup must produce exactly the same results, with the same exceptions propagating, just expressed more directly.

Right now ConvertWithWords and ConvertWithCells each copy file.FilePath into a local sourcePath and use it once when constructing the Aspose document or workbook. ConvertHtml wraps its whole body in a try block whose catch does nothing but a bare throw. The page setup code stores page.PageInfo in a local pageInfo only to set its Margin. None of these does anything, but each makes a reader stop and look for a reason that isn't there.

A bare throw rethrows the original exception with its stack intact. So removing the try and catch from ConvertHtml changes nothing for callers. Whatever ReadAllText, the HTMLDocument constructor or ConvertHTML throws still reaches them unchanged, and the using block still disposes htmlDoc on the way out. I keep the comments about encoding and the base URI with the code, because they describe real behaviour: file.Encoding is ignored for HTML, and relative resources resolve next to the file.

For the margin, page.PageInfo is a reference type, so the local was an alias of the same object. Assigning page.PageInfo.Margin directly is equivalent, assuming the property returns the same instance on every read. That is probably the case, since IsLandscape is already set through page.PageInfo just above and clearly takes effect. The MarginInfo construction and its four assignments from s stay as they are.

The same treatment fits the other spots. The view concatenates html between two empty strings, which only serves to turn null into empty, so passing html ?? "" to NavigateToString is equivalent. The export command stores a task just to await it, so the await can go directly on Task.Run. The two visibility converters use else blocks with an extra local and can become a guard plus a single conditional. I must keep their opposite defaults for non-bool input: collapsed in one, visible in the inverting one.

Since nothing is meant to change, tests should pin the existing behaviour. Both converters need checks for true, false, null and a non-bool value. The view should show an empty page for null html. Converting a Word file, a spreadsheet and an HTML file should still produce PDFs. A failing HTML conversion, such as a missing file, should still surface the same exception type to the caller. A landscape page with margins should keep its orientation and all four margin values.